The product is now called MisterChef, but the NF-e issuing module still refers to the old SelleRio names. It still uses them for the shared session holder and for the shared configuration library. Those names have been renamed everywhere else, so the NF-e code needs to follow suit in order to keep building against the current shared code and to stop showing the old brand to anyone reading it. Tax, price, CFOP and store-selection behaviour must stay exactly the same. A few `using` directives that nothing uses can go at the same time.

The item-default logic in this class reads all of its context from the static session holder, still named SessionSelleRio. That context is ConfiguracaoTipoNota, which decides PrecoAUsar, Tributado, TributadoPISCOFINS, the PIS/COFINS CSTs, rates and calculation types, CSOSN, CstCsosn and CFOPTributado. It also uses LojaLogada for the Simples Nacional credit rate and the store's UF, plus UfDestinatario and ComCLS, whose VerificaCFOPItem adjusts the CFOP. None of this logic is wrong. The only problem is the name of the holder it reaches through. The shared code is being renamed to MisterChef, so every reference to SessionSelleRio has to become SessionMisterChef, and the import of ClassesSelleRioNet.Configuracoes has to become ClassesMisterChefNet.Configuracoes.

I could keep a small SessionSelleRio class that forwards to the renamed one, so that fewer files change. I don't want that. It would keep the old brand alive in the code, it would add a second path to the same static state, and it would be easy to forget to remove later. A straight rename across the NF-e code is mechanical and easy to review, and afterwards nothing refers to the old name.

This file is only part of the job. The data layer uses the fully qualified form NFe.Util.SessionSelleRio in the product mapping that reads ICMS and PIS/COFINS columns. Another data class uses it in the multi-store query built from CodigoUsuarioLogado and ComCLS.ConfigUsuarioLoja. The emitter user control uses Util.SessionSelleRio for CodigoLojaSelecionada, CarregarConfiguracaoEmissaoNFe, QuantidadeMultiloja and EmitentePadrao. A form uses it for the credit-rate default and for TelasRetaguarda.AbrirCadastroProdutos. I need to search for the bare name, the Util.-qualified name and the fully qualified name, because a search on the bare name alone could miss a reference if the results are only skimmed.

While I am in these files I will drop the using directives that nothing references: NFe.Common here, and EmissorEletronico.Consts and NFe.Visao in the form. Before removing NFe.Common, I still need to check that no type in this file resolves only through that namespace, such as one of the DTOs or the _lista* element types. The build will tell me quickly if I am wrong.

Behaviour must not move, and the rename keeps the code paths the same. Some oddities stay as they are. In the data layer, Tributado.Value and TributadoPISCOFINS.Value are read without a HasValue check, and this class does check HasValue. I am not touching either of those here, because mixing a behaviour change into a rename would make the review harder. Any fix belongs in its own change.

Existing tests that reach the session should switch to the new name and still pass. The cases I would pin down are these. With no configuration, or with a null item or product, the item comes back unchanged. When PrecoAUsar equals 1, the unit price is replaced by PrecoCompra. The taxed and untaxed ICMS branches are chosen by Tributado having a value that is true. An unknown PIS or COFINS CST becomes an empty CST object rather than null. CSOSN 101 or 900 takes the store's credit rate only when that rate is greater than zero. In the untaxed branch, the CFOP is replaced by the invoice type's CFOPTributado as adjusted through VerificaCFOPItem.